Some local names and parameters in the game client's networking code tell a reader nothing about what they hold. These are `xxx`, `xyz`, `xyz1` and `aEGame_Data_3_Top`. Anyone tracing how spin results flow between the server and the slot screen has to stop and work out that these are reel symbol arrays or this game's own entry in a user's game list. I'd like these renamed to describe their contents, so the spin request, result handling and user-info parsing read clearly. Behaviour, wire keys and the public method signature's types must stay exactly the same.

The client sends a "spintest" request through `SendInformationToService`. It takes a type string, a bet note, a line count, an int array and a free-spin flag. The array goes out under the key "arry". On the way back, the "result" and "spintest" cases each read an int array from key "d" and pass it to `screen.AcceptedRearrangeYuanSuAndResult` along with the win amount and the type array. The user-info parsing builds a list of `AEGame_Data`, remembers the entry whose `AEGame_Id` equals `Config.appID`, and moves that entry to the front of the list.

Nothing here is broken. The trouble is that the names hide intent. `xxx` and `xyz` are the reel symbols, and `xyz1` is the same thing on the test path. `aEGame_Data_3_Top` is this game's own data, which gets hoisted to index 0. A reader has to reconstruct that from the surrounding calls every time.

I'll rename the parameter to `symbols` and the "result" local to `symbols` as well. Both represent the symbol grid. The "spintest" local becomes `testSymbols`. Locals in the same switch may share a scope, so reusing `symbols` there could collide, and the distinct name also marks it as the test path. The game-data variable becomes `thisGameData`, because what matters is that it matches `Config.appID`, not its eventual position.

I'll leave `win1` and `typeResult1` alone for now to keep the change narrow. Restructuring the duplicated result/spintest handling into one helper is the obvious next step, but it would change code shape, and this pass is meant to be purely nominal. The other parts of the project are getting the same treatment in parallel, such as `sin` becoming `angle`, `sign` becoming `hasOwnEntry`, and `isMatch` becoming `matchCount`, so the style will be consistent.

The edge cases are purely about the rename. The wire keys "arry", "d", "w", "cp" and "type" must not change, or the server contract breaks. The renamed parameter is positional in C#, so callers using positional arguments are unaffected. I should still check whether any caller passes `xxx:` as a named argument, which would stop compiling. All uses of each renamed variable have to be updated together: `Contains`, `Remove`, `Insert(0, …)` and the assignment inside the loop. Otherwise a stale name either fails to compile or, worse, binds to something else in scope.

For verification, compiling cleanly is most of it. A test that constructs an SFS object with "d", "w", "cp" and "type" and feeds it through the "result" and "spintest" branches should confirm the screen receives the same arrays. A user-info payload containing several games, including the current app ID, should still yield a list with that entry first and the others in their original order.